The mushroom counter field is misspelled as "ShroonsLeft" in the game class, and the tests reach it by that same string name. Fix the spelling to "ShroomsLeft" everywhere, so the code reads correctly and searches for "Shroom" find it. The tests must keep passing, and game behaviour must not change.

The game class keeps a private counter, ShroonsLeft, that starts at 99 and is reset to 99 when a round starts. It goes down by one each time a small mushroom sprite is picked up, and it is drawn as a two-digit number. The four edge checks where the camera hits 0 or 2048 read it too: with GotMega true and the counter below 1, the state becomes MODE_WIN2. The name is a typo for "Shrooms". I'm renaming the field and every reference together; a local rename would also work, but the tests are the catch.

The tests use Get<int>("ShroonsLeft") and Set("ShroonsLeft", ...), probably reflection helpers that look fields up by string. The compiler won't flag those, and a stale string fails only at run time, if at all. So I'll update the asserts that expect 98 after a pick, plus the win test that sets the counter to 1, then 0. I'll also search the whole project for any other string use of the old name. With no logic touched, the existing tests passing under the new name is enough proof.